The sorted caches drop the expiry. When a collection is stored in a sorted set through the writable sorted cache or the cache sorted repository, the key ends up with no time-to-live, so ranked data that should age out stays in Redis indefinitely. Separately, asking for a range with a limit of 0 returns the whole set instead of nothing, which surprises callers paging through results. Stored sorted sets should carry the requested expiry, a zero-length window should come back empty, and the tests should pin both.

The store path adds each item with SortedSetAddAsync inside a ParallelForEachAsync and does nothing else with the key. So the expiry argument to SetKeyAsync is probably accepted but never applied. On the read side, the stop rank is offset + limit - 1. With offset 0 and limit 0 that stop is -1, which Redis reads as the last rank, and the call returns every member. The repository test currently relies on exactly that, calling GetRangeAsync with 0, 0 and expecting all three players.

I set the expiry with KeyExpireAsync once all the parallel adds finish, and only when one is given. Setting it before the adds would not work for a new key, because the key does not exist yet. Setting it per item would just repeat the same call. For reads, both sorted readers return null when limit is 0, before Redis is queried. I keep null because the readers already return null for a missing key. Adjusting the stop arithmetic would still leave -1 in play, so an explicit check is clearer.

In the tests, both SetKeyAsync calls pass TimeSpan.FromMinutes(1). After each store I assert that KeyTimeToLiveAsync is at most one minute. A key with no expiry yields a null TTL, and a lifted comparison of null with a TimeSpan is false, so that assertion fails if the expiry is missing. The repository test now reads with 0, 3 to get the full set on purpose. Other callers that pass a limit of 0 to mean "everything" probably still need a look.